The payment offset print page falls over instead of printing when the data is incomplete. If the menu setting has no "mod" part, if the page is opened without keys so there is no application row, if an application has no mark date yet, or if a plan or outlay code has no entry in the code tables for that year, the page errors out. Users should still get the page and the exported sheet. Missing dates should be left blank, and an unknown code should print as the code itself, so that real but incomplete cases can be printed.

Several spots on this page assume that data is there when it may not be. The menu mode is read by splitting mList["mnuMode"] on '&' and taking ToList()[0] of the segments containing "mod". When no segment matches, that indexer throws before the length check after it can do anything. The header block reads PayModify01DTO.FirstOrDefault().AtsbApplyWordNum directly, so an empty collection, which happens when the page is opened without keys, becomes a null dereference. The report row builds CtsbMarkDate by passing Convert.ToDateTime(tmpinfo1.AtsbMarkDate) to a TaiwanCalendar. For an application with no mark date yet, that probably throws, because the converted value falls before the range the Taiwan calendar supports. The four name lookups (OutlayFormat, the level-based outlay lookup, PlanCodeFormat and the level-based plan lookup) all do FirstOrDefault() on the code list and then read the name field without checking for null.

The common cause is FirstOrDefault or an index used as if a match were guaranteed. I want the smallest local guard at each site, not a broader try/catch around the whole load. A catch-all would hide which field was missing and would drop the rest of the row. For the menu mode I use FirstOrDefault() ?? "", so the existing Length > 0 check decides and Mod stays unset when nothing matches. For the header I use the null-conditional on the first row's AtsbApplyWordNum. string.IsNullOrEmpty then treats "no row" the same as "no word number", and the body, which calls FirstOrDefault() again, only runs once a row is known to exist.

For the mark date I wrap the whole Taiwan-calendar computation in a check that AtsbMarkDate is not null, so CtsbMarkDate is simply not assigned and the cell comes out empty. TotalMoney and AtsbYear stay outside that guard and are still filled. I considered putting a placeholder text in the cell instead, but a blank is more honest for a date that does not exist yet.

For the lookups, the fallback I choose is the code itself and not an empty string. A printed voucher with a blank plan or outlay column loses information, while the raw code still tells the reader what was charged. An empty input code keeps its current behaviour: OutlayFormat still alerts and returns "", and PlanCodeFormat returns "" without an alert. I am updating the summaries and inline comments to state the new fallback so the contract is written down.

The same PayModify01DTO.FirstOrDefault().AtsbApplyWordNum pattern appears twice in another page of the same namespace, in its !IsPostBack block, so that file gets the same null-conditional fix. Other pages probably repeat these lookup helpers too, and they still need a look.

Tests should pin down two scenarios. Opening the print page without keys should not fail, and the payment dropdown should be empty. An application with no mark date, whose plan code and outlay code have no code-table entries for its year, should export a row where the mark-date column is blank and the plan and outlay columns show the codes instead of names. The money, memo and year should still appear in that row. The existing case with full data should keep exporting exactly as before, which shows that the guards change nothing when the data is complete.